Unregistering a Revit add-in with -REVIT -VER:2025 -U can leave behind the manifest that registration wrote. For Revits before 2027, registration finds the install through the uninstall registry keys, but unregistration relies on Autodesk's product list, and the two can point to different add-in folders. Unregistering should remove exactly what registering created, so the add-in stops loading and no stale manifest remains.

Right now, when unregistering, the code calls Autodesk.RevitAddIns.RevitProductUtility.GetAllInstalledRevitProducts() and goes through each RevitProduct. It picks the one whose Version string equals revitVersion + version, then deletes the manifest from that product's add-in folder. Registration does not use that list; it reads the uninstall keys itself. The comment in the code already says the two paths can come up with different folders for the same version. In that case the delete misses the file, the manifest stays, and Revit keeps loading the add-in. I could try to make registration match Autodesk's list instead. I would rather have unregistration use the same lookup as registration, so a GetAllInstalledRevitProducts(version) that returns IdeaRevitProduct. That keeps one source of truth, and the loop body probably still works as long as the type exposes Version and the folder it needs, which I still need to confirm.

The case that matters is a Revit before 2027. There the all-users manifest goes under CommonApplicationData/Autodesk/Revit/AddIns/<year>, which is /usr/share on mono. My test will fake a Revit 2025 uninstall key with DisplayName and InstallLocation and drop PrideZa.Revit2025.dll into the app dir. It registers, asserts AlnoRix.addin exists, unregisters with -U, and asserts the file is gone. Because the manifest path is a real system folder, the test deletes it in a finally block.